Two methods in the B2B receive client parse a "from" date and a "to" date. The flags that hold each parse result are named `successDate` and `successTime`. The second name is misleading because it checks the "to" date, not a time. Anyone reading or debugging this code has to work out which flag goes with which argument. I want the flag names to state plainly which date each one belongs to, the same way in both methods. The parsing, the defaults and the exceptions thrown should behave exactly as they do now.

In both methods the code builds `dateFrom` with a default of thirty days back and `dateTo` with a default of thirty days ahead. It then calls `DateTime.TryParseExact` on `mDateFrom` and `mDateTo`, using the format "dd.MM.yyyy. HH:mm:ss" and the invariant culture. Each result goes into a boolean, and if the boolean is false the code throws. The first boolean is `successDate` and the second is `successTime`. The second one is checked after parsing `mDateTo`, which is a full date-and-time value just like the first. Naming it "Time" suggests it relates to a time-of-day component, and it does not. Pairing "Date" with "Time" also hides the real split, which is from versus to.

I plan to rename the flags to `successDateFrom` and `successDateTo` so they match the variables and parameters they guard (`dateFrom`/`mDateFrom` and `dateTo`/`mDateTo`). I will do this in both the method near the top of the file and the one further down. The two blocks are nearly identical, and it would be confusing to leave them with different names. Pulling the parsing into a shared helper is a reasonable idea, since the code is duplicated. I am keeping this change to a rename, though, so that nothing about control flow or exception behaviour shifts.

The rename is purely local. Each flag is declared and read only inside its own `try` block, so no other code has to change. I should still search the file to make sure no other method uses the same local names in a way that matters. That would only be a style concern, because locals in separate methods cannot clash. The format string, the defaults and the exception text all stay the same. Both throws still say "payedDate". The existing comment already notes that this text does not tell the caller which argument was wrong, and I am leaving that message alone in this change.

Since behaviour does not change, existing tests should pass unchanged. The tests worth having pin down the current contract for each method. A valid from/to pair in the expected format parses without throwing. An invalid `mDateFrom` throws. An invalid `mDateTo` throws. That confirms each flag still guards its own argument after the rename.